The QYJYQK_CKHWBADZ entity key stores and reads its id under a column identifier instead of the plain property name "id". Dictionaries keyed by "id", as other entity code uses, do not round-trip through this key. It should use the property name so key values load and export consistently.

Right now `Load(IDictionary)` reads `values[QYJYQK_CKHWBADZEntityColumns.id]` and `ToDictionary` writes `temp[QYJYQK_CKHWBADZEntityColumns.id]`. It is unclear whether that member equals the string "id" as a dictionary key. Other entity code reads `values["id"]`. The base key class is also gaining a way to fill a key from an entity: it takes each name from `ToDictionary()`, looks up an entity property by `ToString()` of that name, and passes the result to `Load`. For this to work, the names have to be plain property-name strings that `Load` then reads back. If a caller builds a dictionary keyed by the string "id" and the lookup misses, the indexer returns null. `Convert.ToString` then turns that into an empty string, so `id` is silently blanked instead of raising an error. I am using the literal "id" in both places so the write key and the read key cannot drift apart.

A test should check that `ToDictionary` returns exactly one entry, keyed "id", with the current id. It should check that `Load` with {"id": "x"} sets `id` to "x" and that a numeric value becomes its text form. It should check that a missing key gives an empty string. It should also check that loading from an entity copies its `id` property.